The built main menu only offers Continue and New game. Once the main quest line is finished, players should be able to start a Game+ from the menu, picking one of the five save slots. That new game should begin with the Game+ bonus chest and in hard mode.

Right now the scene builder's MainMenu creates the CanvasMenu root with two buttons, Continue and NewGame. Both call menu.ShowSavesMenu with false or true to open the five save slots on MAINMENU. CMainMenu is gaining a gamePlusButton field that it shows or hides in its start-up code based on the "QuesMaintLineDone" pref. It is also gaining a ShowSavesMenuGamePlus entry point. The built scene never creates that button or assigns it, so the SetActive call would hit an unassigned reference. Players would also have no way to reach Game+.

I'll add a third button named "GamePlus" that calls menu.ShowSavesMenuGamePlus and assign the result to menu.gamePlusButton. Building it always and letting CMainMenu toggle its visibility keeps the pref check in one place instead of duplicating it in the builder. I'll also update the method's summary. The test should finish quest 9 and return to the menu. It then clicks GamePlus and slot 2, and checks that GamePlusChest appears and that damage is doubled.